The Android build cannot show several UI strings: the cut, save, undo, reset and important labels, the clone-stamp-ready notice and the warning that draw tools only work on the foreground. The text lookup probably comes back empty for them today, so users see blank or missing messages. Map each one to its Android string resource.

The static dictionary in this file maps UIText values to Android Resource.String IDs. It ends at UIText.Debug and covers errors, Settings and Debug, but nothing for Cut, Save, Undo, Reset, Important, CloneStampReady or DrawToolsWorkOnTheForegroundOnly. The shared tool code is now being exercised end to end: the new ToolTests2 drives the clone stamp, scissors and the other tools, and the tool-icon map is gaining entries for the newer DrawTool values. Those paths probably ask for these texts, and I still need to check what the lookup does when a key is absent. I'll add the entries here rather than hard-coding English, so localisation keeps going through resources.

Naming is uneven. The existing keys use a DrawText_ prefix. The plain labels use bare names (Cut, Save, Undo, Reset, Important) and the two messages use a Text_ prefix. Each of these names has to exist in the strings resource, or the build fails, so I need to confirm them there. A test should choose the clone stamp and check that the shown output contains the resolved text for the clone-stamp-ready message.